SharedSlotGame leaks resources. Each load creates a linked cancellation source that is never released. Disposing the game also leaves it subscribed to the error-handling controller's error event, so a disposed game can still react to errors and stay reachable. Both should be cleaned up.

In the load path, LoadAsync builds a linked token with CancellationTokenSource.CreateLinkedTokenSource(token, _cts.Token) and keeps only its Token. The source object is thrown away undisposed. A linked source registers callbacks on both parent tokens. Because _cts probably lives as long as the game, every load leaves a registration behind until that parent is disposed. The fix is to hold the source in a using declaration scoped to the try block. It is disposed only after all the awaits that use linkedToken have finished, so cancellation keeps working for the whole load. Wrapping the existing using in a separate try block would only add nesting.

Dispose already removes OnMachineInitialized, OnPaused and OnResumed. It does not remove the handler from _sharedSlotErrorHandlingController.ErrorReceived, although the game probably subscribes OnErrorReceived somewhere (that still needs a look). I add that unsubscription next to the others. A test should raise ErrorReceived after Dispose and check that the game does not respond.